Two problems in the PDF viewer. When Save As is given a name typed without ".pdf", the copy should still be written as a PDF with that extension. When a password-protected file is picked from the recent-files list and the password prompt is cancelled, the file already open should stay exactly as it was: same document, same page count, same single entry in the file list.

The current Save As test types the full path, "saveas-copy.pdf", so it never checks what happens when a user leaves the extension off, which is the usual case in a save dialog. I want that test to type the name without its extension and then open "saveas-copy.pdf" with PdfPig, expecting two pages. The save path probably has to add ".pdf" when no extension is given. It should not add a second one when the name already ends in ".pdf"; the other existing tests still need a look to confirm they keep covering that case.

For the recent-files case, DoMRUItem probably starts replacing the current document before the password is known, so cancelling leaves the viewer empty or half-loaded. The fix should try the new file first and change nothing if the user backs out. The test opens "kept.pdf" with pages "a" and "b". It then calls DoMRUItem with a ToolStripButton whose Tag is a protected file, and answers the prompt with Cancel. It checks that OriginalPath, PageCount and the file list (only "kept.pdf") are unchanged. For this, Protected and Fill move out of the conversion tests into TestSupport, so any test class can build a ghostscript-encrypted PDF and drive modal dialogs. Protected gains a permissions argument while keeping the no-extraction default.